The ball's bottom cutoff is derived by mirroring the top bound about the camera's current height every frame. That is hard to follow, and it drifts if the camera moves after the bounds are set. The bottom cutoff should follow the camera the same way the top does.

Right now boundVerticle is set once, from half the camera height, boundExtend and the camera's y at that moment. The bottom test in Update compares against 2 * Camera.main.transform.position.y minus boundVerticle. While the camera stays still, that works out to camera y minus half the height minus boundExtend, which is the right value. But the doubled y is read fresh each frame, while boundVerticle holds the old y. So if the camera moves after the bounds are set, the bottom cutoff shifts by twice the move, and it no longer matches the top bound.

Instead of keeping the mirror trick, I'll compute a separate boundBottom next to boundVerticle, from the same camera y and sizes. Then both vertical bounds come from one snapshot and read directly. Update stops touching Camera.main for this test, and I'll rewrite the comment to match. A test should check that with a still camera the ball hides at the same height as before. It should also check that moving the camera after setup no longer shifts the bottom cutoff, unless the bounds are computed again.